The console code carries small bits of needless ceremony: messages built through throwaway string variables, results held in locals only to be returned, redundant casts, and fully qualified type names. This makes it harder to read. Tidy it up without changing any behaviour.

In this file, the handler that rewrites the "Invalid URI: The hostname could not be parsed." error first declares an empty string, then assigns the server-list message to it, then throws. RunUnAttendedAudit loads an AuditProfile, stores RunAudit's bool in a local, and returns that local. Neither step adds anything. I will throw the new Exception with the message literal directly, and return profile.RunAudit() directly. The message text, the else-rethrow path, and the return value stay exactly as they are. I am not wrapping this in a shared helper, because the same pattern sits in the deployment profile and a plain inline throw keeps both easy to compare.

The same cleanup applies elsewhere: the deployment profile's matching handler and RunUnAttendedDeployment, redundant casts, the proxy's long type names that new using directives shorten, the unattended exit code, and a ToString on a path. A test should pin down that an invalid host still produces the same message, and that the unattended audit still returns RunAudit's result unchanged.